On model 40011 the interpolation factor, the only fractional interpolator value, still gets its number format from the plugin's own `F13` format. It should use the shared "one to three decimals" number format instead. That keeps the display of this value the same as on other models and ties this model to the common format set rather than the plugin's own.

Today `EBxxxDeviceModel40011` attaches `InterpolatorFactorFloatParameter` with `NumberFormat.F13`. Of the interpolator parameters, only that one gets an explicit format. Steps per revolution keeps its `V_Interpolation` variable ID, and periods per revolution is attached with no format at all. `F13` reads as "one to three decimals", so the wanted display probably does not change. What changes is which format the model refers to: I switch to `NumberFormat.OneToThreeDecimal` from the shared set. The import of `Ralrarex.Plugins.Sensors.EBxxx.Model` then looks unused, probably because `F13` was its only use, so I drop it. I still need to check that the file compiles without it and that `NumberFormat` now resolves through the common `DeviceModel` namespaces.

The other models probably still use `F13` for the same parameter. I need to look at them and move them together, so no model is left on the old format. Once nothing uses `F13`, it can go.

A test should pin down three things on 40011:
- The interpolation factor carries `OneToThreeDecimal`.
- The other interpolator parameters still have no explicit format.
- The variable IDs on the neighbouring lifetime parameters are unchanged.